The parts-issued (WZ) summary report cannot be relied on. Parts-issue documents report "without warehouse", "from gross" and "quantity-based" as true whatever was stored, and they are not properly attached to the session they are created in. The report window maps fields the issue positions do not provide under those names. It also takes the company and branch from sources other than the stamp settings. I want the report to list the parts issued from the warehouse in the chosen period. Its print preview should show them under the company's name and local branch, so period summaries can be printed and trusted.

Today the report window builds each row from an issue position using UID, MarkaSamochodu, ModelSamochodu and StawkaVAT. The position class probably exposes these as Id, Marka, Model and StawkaVAT_Nazwa instead, and that still needs a check against the position class. The window fills the printed header from PozycjeSlownikow.xFirma and gets the branch from DodatkiAplikacji.PrzeliczOddział(). All three print paths repeat this header code, and all three create a Raport_WZZestawienie, which has to exist as a real report.

The document class xWZCzesci has deeper faults. The getters for OdBrutto, Ilosciowa and BezMagazynu return a constant true and never read their backing fields. That makes every document look like a non-warehouse issue, so filtering on BezMagazynu cannot work. The session constructor does not pass the session to the base class, and AfterConstruction does not call the base method. The object is therefore never properly registered with its session, and defaults such as DataWystawienia may never be set. I will make the getters return their fields, chain the constructor to base(session) and call base.AfterConstruction().

For the header I will take the company from Ustawienia.xPieczatka.Pobierz on a unit of work from Slowniki_DataContext. The branch will be its LokalnyOddzial_Nazwa. The stamp already holds the name, NIP and branch. Using it gives one source I can seed in a fresh store. PozycjeSlownikow and PrzeliczOddział depend on state I cannot easily set up in a test. I will change all three print paths the same way so they cannot drift apart. The report class itself will be built in code. A report header band holds the company labels and a panel with the period dates, and the detail band binds Nazwa, Marka, Model, RokProdukcji, IloscWydana, CenaNetto and WartoscNetto. Begin and Finish wrap BeginInit and EndInit, and setting RaportData also sets DataSource, matching how the window already uses it.

Several tests in this class open with the same three lines that point XPO's default data layer and session at a new store. I will move them into a small helper before adding one more test, so those tests share one setup.

The new test should seed a stamp with a name, NIP and branch, plus four issue documents. One is on 5 March at 15:00, one on 31 March at midnight, one on 1 April, and one on 10 March marked BezMagazynu. It sets the period to 1–31 March, refreshes, and expects exactly Drzwi then Lusterko in the grid. That pins the later-in-the-day first date, the last-day boundary, the exclusion of the April document and the exclusion of the non-warehouse issue. I assume the window's query excludes BezMagazynu documents, and that needs a look. The expected order probably follows the issue date. A test like this would have caught the constant-true getter.

The preview probably blocks while it is open. So a timer looks for a visible frmPodgladWydruku, reads the document text from the Raport_WZZestawienie behind it, and closes it. The assertions check that the text contains the company name, the branch and Lusterko, and does not contain Fotel. If the preview never opens, the captured text stays null and the Contains assertions fail. That makes a missing preview show up as a failure.